When the additional-emails screen finishes, it answers the quote view model with an array of strings, not a single string. So the extra addresses arrive as null and are lost when the quote is emailed. The addresses the user typed should be used, with an empty value when none are added.

EmailsComplementairesCompleted takes the callback payload o and does emailsComplementaire = o as string inside a try. The email screen probably now answers with a string array. Then the as-cast quietly gives null, no exception is thrown, and the user's extra addresses are dropped before the Devis status and version handling runs. I want to read the first element when o is a string[], and keep the plain-string case working for any caller that still passes a string. A pattern match does both in one expression and reads more clearly than chained casts.

An empty array would throw when I index the first element. The surrounding catch swallows that, and emailsComplementaire stays string.Empty, which is acceptable. A null first element still passes null on, and I should check that the callers downstream handle it. A test should cover a string[] with addresses, a plain string, and an empty array. I also need to update the doc comment so it describes the new contract.